The sound controller has a public method for registering sound banks, but banks are not meant to be added from outside through it. We want that public entry point gone, and the class summary corrected so it no longer tells readers to add banks that way.

VelrilixSoundController keeps its banks in m_soundBanks and resolves sound events against them. Today the only way a bank gets into that list is the public AddSoundBank, which appends to m_soundBanks without any check. The class summary also points callers at AddSoundBank. The wanted outcome is that outside code no longer registers banks through this method, so I am deleting it and rewording the summary. The new wording says lookups go through the controller's own banks and that none are added yet. That is accurate once the method is gone, because nothing in this class fills m_soundBanks.

Deleting the method breaks every caller. I still need to search the project for AddSoundBank and fix or remove each call; those other changes are probably part of this work. Until something else fills the list, event lookups find no banks. So I need to confirm that lookup copes with an empty m_soundBanks without throwing. A test should pin that down: play or look up an event on a fresh controller with no banks and check that it fails gracefully. LoadContent stays an empty virtual method.